The config screen's debit settings let the user choose a debit day but not which month, relative to the searched year-month, the debit falls in. Users need to pick this month offset: this month, next month, the month after next, or three months later.

Right now the setup code in this area fills a few combo boxes in turn. It clears kinyu_yokin_Syumoku to an empty value. It then builds the debit-day list, 32 MyComboBoxItem entries, the first 31 of which have IDs that match their day text. There is no control for the processing month, so the debit month can't be configured. I want to populate the hikiotoshi_month combo next to the debit day. I'll use the same MyComboBoxItem pattern, with NAME as the display member and ID as the value. There are four entries. Each ID is the offset as a string, "0" through "3", and the labels are 当月, 翌月, 翌々月 and ３ヶ月後. Storing the offset number instead of the label keeps later date arithmetic simple.

The hikiotoshi_month control itself probably needs declaring in the designer file, along with a label. It will also need wiring into loading and saving ConfigData, which I still have to check. A test should confirm that each label maps to the right ID. It should also confirm that a saved value round-trips to the same selection.